The routine that works out the BERT and DSO output divider settings is very hard to read. Its locals are named with single letters or meaningless pairs (d, e, i, s, t, x, ah through ao, bn, bu, i5), and it is full of redundant numeric casts. Nobody can tell which value is a multiplier, a PFD frequency or a truncation factor, so reviewing or fixing the algorithm is risky. Please make the method self-explanatory while keeping every computed register value and output frequency exactly as it is today.

The method runs two nearly identical searches, one for the BERT channel and one for the DSO channel. Each steps an R divider upward by 2, forms an N-output frequency as R times the requested output, then scans a predivider P so the input divided by P gives a reference frequency. The ratio of N-output to that reference is a multiplier that is split into integer and fractional parts, then into numerator/denominator register values (Mn/Md, M2n/M2d) by scaling with a power of two until the denominator fits in 32 bits. Finally it derives N from a fixed 14200 value, picks rDiv0/rDiv2, and recomputes Fout_BERT and Fout_DSO from the chosen settings.

The trouble is purely readability. ai and aj are the N-output frequencies, ak and al the reference frequencies after P, d and x the multipliers, i and s their integer parts, e and ah the N ratios, am the constant 14200, an and ao the 10^12 truncation factors, t the DSO-side R, bn and bu flags for a whole-number multiplier, and i5 a shift count. None of that is visible from the names, and the two halves can't be compared side by side. I'll rename consistently with bert/dso prefixes: bertM/dsoM, bertMInt/dsoMInt, bertNOutFreq/dsoNOutFreq, bertPfdFreq/dsoPfdFreq, bertN/dsoN, vcoFreq, bertTruncation/dsoTruncation, bertMIsWhole/dsoMIsWhole, shift, and R2 for the second R counter so it pairs with R2reg; nextT becomes nextR2.

I'll also drop casts that add nothing. ulong converts implicitly to decimal, so writing Fin_Bert / P instead of Fin_Bert / (decimal)P is identical; the same goes for multiplying by the truncation factors and for (decimal)710 versus 710m. (decimal)1000000000.0 passes through a double but that value is exactly representable, so 1000000000m is the same number; likewise 14200m for (decimal)14200L. The (ulong) wrappers on i and on i + 1 are already ulong. Fout_BERT and Fout_DSO are assigned decimal results at the end, so they are probably decimal fields and the casts in the final comparisons are redundant; I should confirm their declared type before removing those. The numerator declaration followed by an immediate zero assignment collapses into one line.

I'm deliberately not restructuring into a shared helper for the two channels, even though the duplication invites it. The halves are not quite identical: the BERT fallback search rounds iPart2 to 10^12 while the DSO one uses 10^16, and the DSO loop lacks nothing else obvious but I haven't proven equivalence. Merging them would silently change one channel. That difference deserves its own look later; here I keep both exactly as they are. I'm also leaving dec2frac and the fields Mn, Md, Nn, N2n, Rreg, R1reg and R3reg untouched, since other code likely reads them.

Edge cases that must survive: the loop exits via nextR/nextR2 when the multiplier falls outside the allowed window or the N-output frequency leaves 710 to 1420; the shift counter breaking at 31; and the whole-number path that sets the denominator to 2147483648. Operator precedence in conditions like bertMInt + 1 compared against bertNOutFreq / 2 must stay as written. Only locals change, so no callers need edits; I'll still search the project to make sure nothing reflects on these names.

A test should pin the full output for a spread of Fin/Fout inputs: Mn, Md, M2n, M2d, Nn, N2n, R, R2reg, R3reg, rDiv0, rDiv2 and the recomputed Fout_BERT and Fout_DSO, captured from the current code and compared exactly after the rename. Include inputs that hit the whole-number branch, the fractional branch, and the numerator search fallback on each channel.